The code that splits incoming server text into whole frames can't be tested on its own. It only runs inside the receive path, and every frame it finds is handed straight to the main thread of the app. I want that splitting behaviour checkable in plain unit tests, without a running device or UI, so regressions in frame handling are caught early. Runtime behaviour should stay exactly as it is.

Right now RaiseWholeFrames loops over the StringBuilder. Each pass looks for Constants.ServerMessagePrefix, then for Constants.ServerMessageSuffix starting just past that prefix. It cuts out the frame with both markers included, removes everything up to and including the suffix, and passes the frame to Device.BeginInvokeOnMainThread. Because parsing and dispatch are fused, a test can't reach the parsing without the platform's main-thread machinery. I'll pull the single-frame extraction into a public static method that takes the StringBuilder and returns the frame, or null when no complete frame is there yet. RaiseWholeFrames then just loops until null and dispatches each result. A pure function on a StringBuilder is simpler to test than injecting a dispatcher. Since the loop variable now lives outside the loop, I copy it into a per-iteration local before the lambda captures it, so each queued Raise gets its own frame.

Tests should pin down the existing semantics. A prefix with no suffix yet returns null and leaves the buffer untouched, so a later chunk can complete it. Two frames in one buffer come out in order. Text before the prefix is dropped together with the frame. A suffix is only matched after the prefix, not overlapping it. I'll probably add a test file in the test project for this.